The tension-effect test checks only the heartbeat audio pitch and the particle timescale. It never checks that the heart's scale animation also speeds up when tension is high and returns to normal afterwards. The test should pin that timing too, so a broken heartbeat animation can't slip through while the sound still passes.

Today the test deals hands that raise tension. It asserts a beat pitch of 1.5 and a HeartParticle timescale of 1.5, then lowers tension and asserts a pitch of 1 again. The heart's PlayMakerFSM also carries EnlargeTime and ReduceTime floats that drive the pulse animation, and nothing checks them. I want to read those floats through the FSM's FsmVariables with GetFsmFloat. In the tense state, EnlargeTime should be BasicTime × 0.5 and ReduceTime (BasicTime − 0.1) × 0.5. Once the player's hand drops back, they should return to BasicTime and BasicTime − 0.1. I take BasicTime from the HeartFsmManager instead of hard-coding a number, so the test follows whatever base the manager holds. I compute the expected values with the same arithmetic so exact float equality holds.

For those variables to be wired up, the test scene's heart object probably needs the name the manager looks for. So the scene setup creates it as "ScaleFSM" rather than "Heart", and I still need to confirm that lookup in HeartFsmManager. The new checks sit beside the existing pitch assertions, at both the raised and the restored step.